In the command dispatcher of the `Player` class, the words that follow a command verb are held in a one-letter array named `a`. It is used across many cases: mouse, touch, untouch, accel, slider and frames. Guard clauses such as `a.Length == 3 && Number(a[1], out x)` are hard to scan, and the name says nothing about what the array holds. Please give it a descriptive name so the argument checks read clearly. Nothing about how commands are parsed or what they do should change. This is part of a wider readability pass.

The dispatcher splits each input line at its first space into `verb` and `rest`, with `rest` trimmed. It then splits `rest` on spaces, dropping empty entries, into an array called `a`. The switch cases use `a` in their `when` guards. Mouse, touch and accel check an exact count and parse each element with `Number` or `int.TryParse`. Slider reads the last element as the value. Frames wants exactly one non-negative integer. The logic is fine. The problem is only that `a` is opaque: it sits next to `x`, `y`, `z` and `n`, and those really are coordinates and a count, while `a` is the whitespace-separated arguments.

I'm naming it `words`. `args` could be confused with the usual program-argument parameter, and `parts` is vague. `words` fits the fact that it comes from splitting on spaces. It also sets it apart from `rest`, which some cases still use whole: press, release, config, and the slider name lookup through `rest.LastIndexOf(' ')`. I'm not touching any of those cases, and I'm not changing the `StringSplitOptions.RemoveEmptyEntries` split, so things like doubled spaces behave the same as before. I'll check that no other variable in the method is already named `words`, and that a case-scoped local elsewhere in the switch doesn't shadow it.

This is a pure rename, so no behaviour test needs to change. The existing tests that drive these commands (mouse, touch, untouch, accel, slider, frames) should pass unchanged and are the check. The same pass renames other unclear locals elsewhere, such as a thrust vector that is really the engine's forward direction, and drops numbering from section comments. Those edits are independent of this one.